The private method that builds the dependency lookup from `dependencyDirectories` is named as though it throws those directories away. That misleads anyone reading the constructor or the `IsValid` path. Give it a name that says what it produces, with no change in behavior.

Near the end of construction, the constructor calls `DiscardDependencyDirectories`. That method builds a case-insensitive `folderRoot` dictionary from `dependencyDirectories` when that field is non-null. The comment at the call site says it runs even when no folders were scanned, so `IsValid` always has a cache to ask. `IsValid` checks `dependencyResults != null` and calls `ValidateDirectory(String.Empty)`. The method's job is to build that cache, not to discard anything, so "Discard" sends readers looking for teardown logic that isn't there. I'm renaming it `BuildDependencyCache` to match what the comment already describes.

This is a pure rename and the body stays untouched. The method is private, so the only caller should be the one in the constructor, though I'll search the file to confirm no other reference exists. Nothing outside the class can depend on the name. No new test is needed. Existing tests of `IsValid` after construction, both with and without scanned folders, should pass unchanged.